Two problems in the enrollment repository. First, the login-time relay endpoint check throws when there is no last-used enrollment, so a device with no enrollment crashes instead of just skipping the update. Second, when a user-device enrollment already exists and the user confirms the "already exists" prompt, nothing is replaced. Confirming should clear the existing enrollments so the new enrollment can go ahead.

In the login path, the code calls GetLastUsedEnrollmentAsync and immediately dereferences enrollment.Configuration.CurrentEnvironment.HasRelay.HASRelayEndPoint to compare it, ignoring case, with connectionInfo.ProviderString. If no enrollment has been used yet, that result is probably null, and the comparison throws. Guarding with a null check and skipping UpdateHasRelayEndpoint seems right, since there is nothing to rewrite. I'll keep the existing short-circuit so the endpoint is still only re-persisted when it differs. Deeper nulls, such as a missing Configuration or HasRelay, still need a look, but I'm not changing those here.

In the pre-enrollment check, when any active enrollment is a UserDevice IDeviceEnrollment, the method just returns whatever ShowEnrollmentAlreadyExistsMessage returns. A "yes" therefore lets the flow continue with the old enrollment still in place. After a confirmed prompt, I'll delete every active enrollment through DeleteEnrollmentAsync, not just the UserDevice one, and then return true. On decline it still returns false.

Tests should cover: login with no last-used enrollment completes without an update; declining the prompt leaves the enrollments intact and returns false; accepting it deletes each active enrollment and returns true.